When a dialogue line points to a follow-up text ID that doesn't exist, the conversation should end cleanly. The player's input and physics should be re-enabled once the line has been shown. Today a broken link like that risks leaving the player frozen with no way to continue.

Dialogues are queued through GameplayUIs.AddDialogue with a DialogueText that carries a NextTextID. Opening a dialogue disables Player.Current.Input. Advancing the talk presumably looks up the next text by that ID. I still need to check what the lookup does when the ID has no match. It may throw, or it may leave the UI waiting on a text that never arrives, with the player's controls still off. Either way a single bad ID in quest data soft-locks the game. The right outcome is to treat a missing next text like the end of the conversation and hand control back, rather than failing loudly mid-game.

The test pins this down. I add a line with text "lost" and NextTextID "nowhere" and step one frame. Input should be disabled at that point. Talk(core) should return "lost". After that, both Input.Enabled and Physics.Enabled must be true again. Checking physics as well as input matters because the talk probably freezes both, and restoring only one would still strand the player.